In the fixed-asset edit page, the load and delete paths each create an empty B_FixedAssetsModel only to overwrite it straight away with the result of GetModel. The throwaway object is wasted work and misleads readers into thinking the default matters. The cleanup should declare the variable from the lookup itself, with no change in behaviour.

On first load, the page constructs a new B_FixedAssetsModel into temp and then replaces it with bfa.GetModel(this.BFA_FixedAssetsID). The delete handler does the same with fa. The fresh instance is never read, so the null checks that follow only ever see what GetModel returns. Since GetModel can probably return null, a reader might assume the empty model is a fallback, but it never acts as one. Declaring and assigning in one statement makes the real source of the value plain. I keep the comment about reading the record before deletion for logging, left in place above the merged line.

This is the same sweep I'm applying to the move page and the default page, which also drop unused locals and the unused SqlException variables. Nothing about control flow changes. The temp != null and fa != null branches, Delete and the log write stay as they are. A test only needs to confirm that loading and deleting an existing or missing asset behaves as before.